When the converter receives a third value that is null, it throws instead of simply treating the call state as absent. A missing or unset call state should behave like an unrecognised one, yielding no state, so that bindings with an unset state don't crash.

The converter reads an optional third value as a CallStates member. Today, when there are fewer than three values, or when the text doesn't name a member, enCallStatus becomes null. But when the third value exists and is null, values[2].ToString() throws a NullReferenceException before Enum.IsDefined is ever called. The comment above the check even admits that it throws. A binding whose source state is still unset will probably hit this.

I'll put a null check on values[2] into the existing short-circuit chain, between the count check and the Enum.IsDefined call. That way null falls into the same "absent" branch as the other cases, and the Enum.Parse path stays as it is. This is better than wrapping the code in a try/catch, because the chain already expresses the "absent" cases, and I'll update the comment to match. A test should pass a null third value and expect a null state with no exception. It should also confirm that a valid member name still parses and that an unknown name still gives null.